Reading a row whose m_shorttextblob column holds data crashes. The value cast to SQLiteBlob throws, and the bit string is built from a stale or empty array, not from the blob's bytes. Non-null short-text blobs should load without exceptions and reflect their own contents.

Inside the branch that skips NULL blobs, the code first copies dr["m_shorttextblob"] into buffer with a byte[] cast. Then it casts the same value directly to SQLiteBlob. A value that casts cleanly to byte[] probably cannot also be a SQLiteBlob, so that second hard cast throws InvalidCastException. The branch was meant to avoid exactly that kind of failure. Next, BitArrayToString is called on ByteArr, but nothing in this block assigns ByteArr. It still holds whatever was there before, or nothing, instead of the bits of the current buffer.

I am switching the cast to "as SQLiteBlob", so RawData becomes null rather than throwing. Any later use of RawData needs a null check, which I still have to look at. I am also building ByteArr from buffer just before the conversion, so it matches the row being read. A test should read a row with a non-null blob and a row with a null blob. Neither should throw, and the bit string for the first should come from its own bytes.